After saving a workbook with File > Save As to .xls and confirming the file-option dialog, the workbook's sheet tabs stop following the bottom edge of the book. When the document area changes height, for example by toggling View > Toolbars > Web, the tabs stay where they were. Separately, after pressing Delete on a cell and then choosing Edit > Undo, the value returns to the cell but the formula bar stays empty. The sheet tabs should always sit at the book's bottom, and the formula bar should show the active cell's restored value after an undo.

The file-option dialog's load handler exits when there is no active MDI child. Otherwise, when that child is a frmBook, it calls SuspendLayout on the book's vspBook before removing the unneeded tab page. I cannot find a matching ResumeLayout on any path, so the book's layout is probably left suspended for as long as it is open. That fits the symptom: when vspBook's client area changes height, the ToolStrip that holds the sheet tabs is not laid out again, so its Bottom no longer matches the new height. The dialog has no reason to touch the book's layout at all, since it only removes one of its own tab pages. I will drop the SuspendLayout call rather than add a ResumeLayout, because a pair would still leave a window in which an exception or early exit skips the resume.

For undo, the "mnuEditUndo" branch calls Book.vspBook.UndoManager.Undo() and does nothing else. The other edit paths probably refresh the UI through DataChanged, and that is what updates the formula bar. Calling DataChanged(Book, Sv) right after Undo reuses that refresh instead of updating the cbtFormulaBar text by hand. It should also bring undo in line with whatever else DataChanged covers. I still need to check that DataChanged is harmless when the undo stack is empty.

There are two tests. The first saves a new book to a temp .xls file, answers the prompts, and clicks OK in frmCustomFileOption. It then reads vspBook.ClientSize.Height, flips the barWeb toolbar's visibility, and pumps messages. It asserts that the height really changed, so the check means something, and that the tabs' Bottom equals the new client height. It restores the toolbar before asserting so that a failure does not leave later tests with a changed layout.

The second test selects B2, which holds 3, and sends Delete through the grid's ProcessCmdKey so that it takes the real key path. It expects an empty formula bar, then clicks Edit > Undo and expects "3".